The error codes and version-change values in setup are hard to read and inconsistent: some are upper-case, some repeat the component name, and nothing shows which component a code belongs to. The shared enums are being renamed to a single "Component_Reason" style, and the version-change values are getting shorter, clearer names. Platform evaluation must follow this without changing what it decides. Separately, setup needs to be able to list devices that have connected drives but are not covered by the INF's device IDs, so callers can see hardware the package will not serve.

Right now `PlatformConfiguration` throws a `SetupException` with `InternalErrorCode.PlatformConfigurationNotEvaluated` whenever one of its evaluated properties is read before evaluation. That covers the compatible-device flag, the INF OS version and the base driver version change. The version-change logic returns `VersionChange.NoPreviousInstallation` when no device matches, or when it is handed a null device. It returns `NewOldDriverInstalled` when a device exists but its driver is not Intel, has equal versions, or has no driver at all. Comparing an INF at 27.20.100.8280 against an installed 26.20.100.7158 gives an Upgrade.

The shared `InternalErrorCode` and `VersionChange` enums are moving to new names, so this class has to use them. The not-evaluated case becomes `Setup_PlatformSupportNotEvaluated`. `NoPreviousInstallation` becomes `Clean` and `NewOldDriverInstalled` becomes `Unknown`. This is purely a rename. Every branch keeps its condition, and only the first matched device still decides the version change. The comments that describe these outcomes must name the new values, or they will point at members that no longer exist. The class summary also still mentions `PlatformConfigurationNotEvaluated`, so that text needs a look as well. Other consumers of these enums, such as the UEFI, INF, system API, driver installer and injector code, are being renamed alongside. Any remaining switch on `VersionChange` elsewhere probably needs the same update.

For the new device listing, I could put the query directly in this file. I would rather make the class `partial` and put the query in its own part. The evaluation file then stays focused on compatibility and versions, while the listing reuses the same `_hardwareChecker`. The listing keeps devices whose `ConnectedDrives` is non-null and non-empty and that are absent from the matched set. It relies on device equality in `Contains`, and that is worth checking against the `IDevice` implementation.

Tests should pin several things. Each evaluated property should throw with the new code when read before evaluation. An empty match should yield `Clean`. A matched device with a non-Intel driver or with no driver should yield `Unknown`. The upgrade example should still yield Upgrade. For the listing, a device with no drives or with a null drive collection should be excluded, as should a matched device that has drives. A null document should throw.